When a ship fires a multi-barrel salvo, only the first shell comes from the shell prefab's pool. The code then reuses the spawned shell as the prefab for the next barrel, so later shells belong to other pools. Every shell in a salvo should come from, and return to, the one pool for the shell prefab, so pooling stays predictable and shells do not pile up under odd parents.

In the firing loop in UIFunctions, `shell` is overwritten with the result of `ObjectPoolManager.CreatePooled(shell, ...)`. The next barrel whose `gunfiringpattern` entry is 1 therefore passes the instance spawned a moment ago as the template. The existing comment already admits this. The pool manager probably keys pools by the object it is given, so later shells end up under pools made for clones and not under "ijn_projectile pool". The simplest fix is to keep the original prefab in a local `shellmodel` before the loop and always pass that. I keep reassigning `shell` because the code after it uses the fresh instance for its rigidbody forces and the navy-specific setup.

I pin this down in the tests. In BattleTests I keep the salvo from `Rounds()` and check the four clone names as before. After a `wait 15`, each shell's parent must be named "ijn_projectile pool". In EndOfLevelTests I make the same check, over every `ijn_projectile` Projectile in `Engine.Objects`, after the correction-shot and enemy-turn scenarios.